The enum members for component masks and value types go by several different names across the code. This tooltip builder says CStringComp, CDialogItemComp, TextVal and UnknownVal. The parser says CMM_ANY_COMPONENT, CPT_DIALOG and TYPE_LOGICAL. Other places say Numeric, MultChoice or MultipleChoiceVariable. Because of this, the same mask or type is hard to search for, and mistakes creep in. Every use should follow one consistent naming scheme for these enums. The function tooltips must read exactly as they do today, for every parameter kind, default value and result type.

The tooltip code switches on `ReferenceParamDef.ValidVarMask()` to choose a phrase for each reference parameter, such as "Text Variable", "Dialog" or "Table Variable | Multi Select Variable". For some combined masks it also starts a second line in `alternateDisplay`. It then switches on the `ValType` of value parameters to add `Value.ValueName`, or the word "Value". Text and empty defaults are quoted, and a numeric default of 2147483647 is shown as "<all>". Finally it maps any result type outside `Text` through `DialogItemVal` to the undefined type and prints "Value". None of this logic is wrong. The problem is purely the vocabulary: the members it names, like `CStringComp`, `CNumberComp`, `TextVal`, `NumericVal`, `TableVal` and `UnknownVal`, are one of several competing spellings in the project.

I'm moving every reference in this file to the scheme other callers are adopting: `M_TEXT_VAR`, `M_NUMBER_VAR`, `M_DATE_VAR`, `M_TRUE_FALSE_VAR`, `M_MULT_CHOICE_VAR`, `M_COMPUTED_VAR`, `M_TABLE_VAR` and `M_ALL_DLGITEMS` for masks, and `Text`, `Number`, `Date`, `TrueFalse`, `RecordList` and `Undefined` for value types. I'm not adding translation helpers or keeping old aliases as obsolete members. Aliases would leave two names for one value, which is the confusion this work is meant to remove. The members that already fit stay as they are: `CMLTextComp`, `CJavaScriptComp`, `CTXRTFTextComp`, `ERRVal`, `NoVal` and `DialogItemVal`.

The real risk is value equivalence, not spelling. Every case label here is a constant OR of flags. If a new name does not carry exactly the bits of the old one, parameters silently fall to the default branch and lose their kind text. `M_ALL_DLGITEMS` worries me most, because "ALL" suggests a composite mask. I need to confirm it has the same value as `CDialogItemComp`. The same check applies to `TableVal` versus `RecordList`. If two renamed combinations end up with equal values, the compiler will reject duplicate case labels, which at least fails loudly.

The result-type bound is the other subtle spot. `resultType < ValType.Text || resultType > ValType.DialogItemVal` depends on ordinal order. So `Text` must have the old `TextVal` ordinal, and the ordering of members between it and `DialogItemVal` must be unchanged. Likewise, the "<all>" trigger for the MATCH COUNT parameter must still compare against `Number` only, and the quoting rule must still key on `Text`.

Beyond this file, the enum definitions and the parser and control code that share these enums need the same treatment. That includes `CMM_ANY_COMPONENT`, the `CPT_*` component types and `TYPE_LOGICAL`. It probably also covers anything else referencing the old members, so the build should be the first gate. Masks like `NumericOrComputed`, `Libraries` and `Clauses` appear to keep their names and need no edits here.

Tests should pin the rendered tooltip text, not the identifiers. For each mask combination handled in the switch, the first line and any `alternateDisplay` line should match what they produce now. That includes the computation-or-number case, where the alternate reads "Computation Variable", and the dialog-or-table case. Value parameters of each type should show their type name, and undefined or missing types should show "Value". I'd cover a quoted text default, an empty default rendered as "", a number default of 2147483647 rendered as "<all>", and a result type outside the valid range rendered as "Value".